In the test-built settings scene, typing a value into the rating range field does nothing. Pressing Enter never reaches the settings controller, so the number is never saved and is gone on the next visit. Submitting that field should update the config, just as the real scene file does, so that tests can check the value is kept.

The scene 5 builder creates a UIInput on the "rating_range" child and hands it straight to SettingController's Inputs array, paired with the tag "rating_range". Nothing attaches to its onSubmit, so Enter reaches no handler. The builder's own header says it should be wired as the scene file wires it. Probably the real scene calls UpdateConfig on submit, which writes the inputs back to the config. I plan to store the input in a local variable, add an EventDelegate that targets the controller's "UpdateConfig" on onSubmit, and pass that same instance into Inputs. The delegate has to be added to the exact object the controller reads. Creating a second UIInput would leave the controller reading one that is never submitted.

The "type" command needs a matching change. It should set input.value and then call Submit(), so that setting the text does the same as pressing Enter. The settings test should type 350 into rating_range, leave the scene, return, and assert that "rating_range [input] 350" is shown. That confirms the value went through UpdateConfig and is loaded again on the next visit.